There is no test showing that an adventure map loaded on the server gets divided into regions. The existing tests in this class cover the pathfinder on a bare grid and nothing further. A regression could leave the server's region data empty after a map load and nobody would notice until gameplay fails. I want a test that starts the real host, loads a small all-temperate map into a running adventure, and confirms that tiles in opposite corners belong to a region. It must also leave shared assets and host state as it found them.

The tests in this class build a pathfinder on a plain grid and check paths and reach, for example that nothing at x of 2 or more is reachable past a wall. None of them touch the server adventure container, so region splitting after a map load is untested. The real wiring is what I care about, so the test starts the host through Host.Program.Start with Host.Program.FindAssets(), resolves the "ServerAdventure" container, and ends with Host.Program.Stop.

Region building probably depends on terrain themes from the cartography manifest. This tree ships none, so I load the manifest from AdventureLookupsInstaller.CartographyManifestPath and check its AllThemes through ICartographyManifest. If that is empty, I inject a single temperate theme with JsonUtility.FromJsonOverwrite, the same way the engine imports a data asset, rather than mocking the manifest. Resources.Load returns a shared asset, so I reset the themes to an empty list at the end, but only if I was the one who filled them. Restoring an asset that already had themes would damage it.

The order of setup matters. A team has to exist before exploration can be created. The game is marked started and round data is created with TurnStyle.Strict so the facade behaves as it does in play. I fill an 8 by 8 MapFormat with TileVisualType.Temperate so every tile matches the injected theme. I call ReplaceMap once with true, create exploration for team 1, then call ReplaceMap again with false. That second load is the reload path I want to exercise, and it is probably the one most likely to leave regions stale or empty.

The test should assert that IRegionManager<AdventureRegionData>.Data returns a non-null region at (1, 1) and at (6, 6). Those points are near opposite corners but inside the edge, so they avoid boundary quirks. I'm not asserting a region count, because how the map gets partitioned isn't what this test is about. One weakness remains: the cleanup runs only if the asserts pass, so a failure could leave the manifest modified for later tests. That deserves a look.